On the order details page, tapping a product in the order opens a detail dialog. That dialog does not reliably show the product's description. The description stored with the order line is never used, so the text shown depends on whatever a later lookup happens to return, and it can be empty. The dialog should show the description that belongs to the ordered item. The page class also needs to build cleanly with the way the other pages now declare their controls, and the order's product list must still render its rows.

When the user opens an order's product, the page builds a product object from the order line. It copies IdProdutoEmpresa, UrlImagem, NomeProduto, the prices and the club price. The description is different: `produto.Descricao = produto.Descricao` assigns the field to itself. The comment above that line admits the dialog's text only comes from whatever GetProdutoResumido_Web fills in. If that call returns nothing, fails, or returns a thin record, the dialog shows no description. The fix is to take `item.DescricaoProduto` from the order line, the same way the neighbouring properties are taken. I prefer this over making the web lookup mandatory. The data is already on the order, so the dialog is correct even without that call. I still need to check whether GetProdutoResumido_Web later overwrites Descricao, and whether it may write null over a good value.

The class also carries a long block of private control fields, from Situacao_label through Load_ActivityIndicator, and a XamlFilePath attribute pointing at a XAML file. Other pages are being reshaped so their control fields sit next to their code-built InitializeComponent. The registration page gains exactly that kind of block in its InitializeComponent partial. I'll move these fields the same way, into the partial that builds this page's UI. That file probably needs them added, and I have to confirm it, or the build breaks on unresolved names. Keeping them here would declare each name twice. I'll drop the XamlFilePath attribute so the class no longer claims a XAML file it isn't built from. I'm leaving XamlCompilation alone.

Produtos_ListView needs an item template for its rows. The Apresentacao page now assigns its list template right after InitializeComponent, and I'll follow that pattern. In the constructor, I'll set Produtos_ListView.ItemTemplate from a template-building method, after InitializeComponent creates the ListView and before Inicializa loads data. The order matters: the ListView is null until InitializeComponent has run.

There are edge cases to keep in mind. An order line may carry a null or empty DescricaoProduto. The dialog label should then stay empty rather than throw, so I'll check how Descricao_Dialog_Label is bound or assigned. The template must also still bind to the same item properties the page used before, or the rows will go blank even though the data loads.

A test should open an order whose lines have distinct descriptions, with no reliance on the web lookup, and assert the dialog shows each line's own text. It should also confirm that Produtos_ListView has a non-null ItemTemplate after construction and renders one row per ordered item.